The test harness always starts the server and the player against the fixed loopback address, so two test runs on the same machine clash over the same address and port. I want an environment variable, GAME_TEST_IP, to choose a different loopback address for a run, falling back to the usual one when unset.

Right now ServerProcess starts Server.exe with only the caller's args, so the server binds wherever it defaults to. Programs.Player hardcodes the host as 127.0.0.1. Two concurrent runs therefore fight over one endpoint, and whichever starts second probably either fails to come up within its 20-second wait or talks to the other run's server. The address needs to be one value that both sides read. I'll hold it in a static field, Ip, on Programs. It reads GAME_TEST_IP and falls back to 127.0.0.1, so existing single runs behave as before.

The server gets the address as "--ip <Ip>" placed ahead of the caller's args. I'm assuming Server.exe already accepts an --ip option; that still needs a look, since nothing else in the project is being changed. The player's --host URL is built from the same field. Passing the value on the command line is simpler than having the server read the variable itself, because it keeps the tests in control. A test should check that with the variable set to another loopback address, such as 127.0.0.2, the server reports ready and a player can connect to it.